The trap building's setup carries dead leftovers. It computes a sprite-sheet suffix that nothing uses, switches on a bare unit id 27, and writes the air-flag assignment in a roundabout way. This is part of a wider cleanup that retires the unused HD/2K sheet settings. Trap behaviour must stay exactly the same.

In TrapBuilding, the level-setup path builds a local sheetPostFix from UIConstants.sheetPostfix and overrides it to "_2K" when UIConstants.load2KSheets is set. Nothing later in the method seems to read it, so it is dead. That matters now because the same cleanup removes isHD, sheetPostfix and load2KSheets from UIConstants. Leaving these reads in would break the build, so they go rather than being kept behind some flag. The switch on baseProperty.unitID uses a bare 27 for the suicidal air mine. I'll cast BuildingsID.kAirMine to int instead, which reads clearly and matches how other files already compare against BuildingsID. I still need to confirm kAirMine really equals 27, or the branch silently stops matching.

The isFlying ternary just collapses to the comparison itself, with no change in meaning. A test should pin down that an air-target trap still reports isFlying. It should also check that the air mine still enters its own-base branch at level above zero when no AttackManager instance exists. Finally, I should search the project for any other readers of the removed UIConstants fields.